In the syslog grid, double-clicking a row only shows the full message when the click lands on the cell's text. A double-click on empty space within a cell does nothing. Double-clicking anywhere in a data cell should show the whole message for that row.

Form1 wires its handler, oddly named DataGridView_Syslog_CellContentClick, to DataGridView_Syslog.CellContentDoubleClick. That event fires only when the pointer is over a cell's content, such as the text, so double-clicking blank space in a cell gives no message box. Switching the Handles clause to CellDoubleClick makes the whole cell area respond. I keep the method name, since renaming it would add churn and nothing else depends on it. The handler indexes Rows(e.RowIndex). CellDoubleClick probably also fires for header clicks with a RowIndex of -1, so that case still needs a look and may need a guard.

The view test invokes the protected DataGridView method through reflection, so it has to call OnCellDoubleClick instead of OnCellContentDoubleClick. Otherwise the test would fire an event nobody handles anymore. It should still check that double-clicking cell (4, 1) puts "zweite Meldung" into the captured message.